The cursor and sort code passes its options as HitTestFlags values such as Value1, Value2 and Value4, and in a few places as raw numbers cast to that type, like 20 and 4. These names say nothing about the effect: search by value, equality only, compare dates as ticks, preload values. Readers of the sort code have to trace each bit back through the column classes to learn what it means. The options should be named for what they do, with no change in behaviour, so the sort and search paths can be read and maintained safely.

In this file, the multi-key index builder and the sort routine build one row buffer per key, with CreateRowBuffer for keys of type 0 and an ItemCallbackCursor for the others. The first key gets (HitTestFlags)20 and later keys get (HitTestFlags)4. The value lookup calls GetCursorForValue with HitTestFlags.Value1. From the column code, bit 4 makes CreateCursor compare DateTime columns as ticks in a long array. Bit 16 makes CreateRowBuffer use FormattedValueSource instead of FormattedNullTextSource. Bit 2 lets GetCursorForValue return a ValueEqualityComparer. Bit 8 skips the null, blank and equality shortcuts. Bit 1 marks a search for a value. So 20 means ticks plus preloading, and 4 means ticks only. The problem is readability, not logic.

I considered keeping HitTestFlags and adding better-named members to it. I chose a separate options type whose members carry the same numeric values 1, 2, 4, 8 and 16. The hit-test name is misleading for cursor options. A distinct type also lets the compiler catch every signature I miss, including CreateCursor, HasCursor, GetCursorForValue and CreateRowBuffer. Each call site then states its combination by name, such as DateTimeAsTicks | PreloadValues, instead of a magic number cast. The comments should describe intent rather than echo numbers.

Other things need changing too. Any subclass that overrides HasCursor, CreateCursor or GetCursorForValue must be updated, and the range-search helpers that pass Value4 | Value16 need the same treatment. Because the bit values stay the same, a test should pin down that multi-column sort order, including DateTime columns as later keys and UI-text keys, and value lookups with equality and inequality stay identical to the current results.